The title-screen test for "declining the terms from the notices button does not start the game" hand-builds the WebViewDialog prefab and calls a private dialog callback by name. It should instead drive the real title flow, pressing the actual buttons like a player would. Then it tests real behaviour and not a scaffold that can drift from the game.

Right now the test fills a WebViewDialog prefab itself. It links made-up LeftButton and RightButton objects into it through ReceiveLinkPrefab. Then it uses reflection to call OnDialogButtonEventTransferConfirm on TitleTopController with 1, which stands for "Yes" on the "new game?" prompt. That skips the path a player takes: tapping the title, getting an AppDialog, pressing Yes. If the wiring between TitleTopController and AppDialog breaks, this test still passes. The hand-made buttons could also hide a prefab that doesn't load properly.

I'll call top.OnClickButton() and then Find<AppDialog>().OnClickButtonYes(), and leave the rest alone: find the WebViewDialog, close it to decline, and check the game doesn't start. This probably depends on the real WebViewDialog and AppDialog prefabs loading under the test harness, which I still need to confirm. The loading-tips test is moving the same way, loading the real prefabs rather than building objects by hand.